Searching on forms that are backed by a custom SQL query is broken. When such a form has a filter applied and the user moves between records, the record query fails or returns nothing. Building the search filter can also crash with a conversion error when a combo box has an empty or non-numeric selected value. Separately, the bracketed field list built from the TabIndex-sorted field table can carry leftover text from earlier in the method. Filtered navigation should work the same for query-backed and table-backed forms, blank combos should just be skipped, and the field list should contain only the current fields.

In `GetData(string Condition)` the table-backed branch is correct. It selects from `zTableName` with `WHERE 1 = 1` plus the condition, numbers the rows with `Row_Number()` over `zOrderBy`, and picks `Row_No = currentPosition`. The `SqlString` branch is wrong. It wraps `Condition` itself in the subquery, as if the condition were a full SELECT. `Condition` is really a fragment of `AND table.column ...` clauses, so the statement is malformed and `SqlString` is never used. I will nest the queries: `SqlString` goes innermost, then a layer that applies `WHERE 1 = 1` plus `Condition` and numbers the survivors as `Found_No` with `Row_Number() OVER (ORDER BY Row_No)`, then an outer select for `Found_No = currentPosition`.

I need a new number because `Row_No` from the custom query counts unfiltered rows. After filtering it has gaps, and `currentPosition` would land on rows that were filtered out. Ordering by `Row_No` keeps the query's own order, so this relies on every custom `SqlString` exposing a `Row_No` column. The existing code already assumed that, but I should check the query strings that are passed in. The condition clauses are written as `zTableName.column`, and the middle layer is aliased `zTableName`, so they should resolve. The outermost alias reuses the same name, which is fine because it is a separate scope.

In both places where the search condition is assembled, combo boxes are tested with `Convert.ToInt32(Convert.ToString(SelectedValue)) > 0`. A null `SelectedValue` becomes an empty string, and `Convert.ToInt32` throws on that, as it does on any non-numeric value. I will call `ELVAROHelper.StringToInt` instead, which is changing alongside to use `int.TryParse` and return 0 when parsing fails. A failed parse is then treated like "no selection" and no clause is added. One consequence to keep in mind: a combo whose values are non-numeric codes never adds a filter. That matches what the check could ever do, since such values threw before. When a clause is added, its value is still taken from `SelectedValue.ToString()`, but that only happens after the value has parsed as a positive number, so it cannot be null there.

Further down, the loop over `dtTemp` (sorted by `TabIndex`) appends `[DbFieldName]` entries to `sSQLString`, and puts a comma before each one only when the string is already non-empty. Nothing empties `sSQLString` before the loop. Whatever it already holds at that point, probably from earlier in the method, ends up at the front of the column list. I will reset it to an empty string right before the loop, so the list holds only the current fields.

For tests, I would take a form backed by `SqlString`, apply a filter that leaves a non-contiguous set of `Row_No` values, and check that positions 1..n return exactly the matching rows in order. A combo with no selection, and one bound to non-numeric values, should build a condition without throwing. Running the field-list routine should give a clean, comma-separated list with no leading comma and no duplicated or stray entries.